The lookup of the "ExpectedLineNormal" shape under "InputImage" in the current record is buried in nested casts to an internal implementation collection type. That makes it hard to read and ties it to internals. It should read as a plain keyed lookup with the same result.

Right now the code casts currentRecord.SubRecords to Cognex.Vision.Implementation.KeyedCollectionOfRecordPtr and indexes "InputImage". It then casts that entry's SubRecords to the same implementation type and indexes "ExpectedLineNormal". Last, it casts the Content to Cognex.Vision.CompositeShape. The two inner casts add noise and reach into an Implementation namespace. I will drop them and index SubRecords by string key directly, keeping only the CompositeShape cast on Content. I am assuming the declared type of SubRecords already has a string indexer. That still needs a check, because if it doesn't, the shorter form won't compile.

Behaviour should stay the same. A missing key still fails from the indexer. Content that isn't a CompositeShape still throws InvalidCastException, as the comment says. I should confirm the public indexer throws the same way as the implementation one did. A test should return the shape for a record that has both keys and keep the current failure for a record missing "ExpectedLineNormal".